The analog current-input channel count is written as a bare 4 in many places: graph plotting, CSV headers and rows, logging, threshold checks, storage buffers and settings arrays. Changing the channel count means hunting down every copy. The count should come from one shared definition so all these places stay in step.

In the graph drawing code, both the loop that sets up the four chart series (color, FastLine type, legend "CH" + n) and the loop that plots each channel's value within the chosen time range run to a literal 4. The same literal sizes the analog arrays and bounds the analog loops in the storage, logging, CSV, threshold-check and settings code. It means "number of analog channels", but nothing ties these copies together. That is easy to miss because output and input counts (4 and 8) also appear as bare numbers nearby. I'll cast data_id.DATA_ID_MAX to int everywhere the analog count is meant. I'm not making a new constant or using series.Length, because the enum is already the shared channel identifier.

The series and color arrays here, and the GraphYMin/GraphYMax style initializers elsewhere, still have four written-out entries. So DATA_ID_MAX has to be 4 for now, or those lookups index out of range. That needs checking. Output-channel loops and arrays that also use 4 must stay untouched. A test should confirm that graph series, CSV column headers and threshold judging still cover exactly four analog channels.